The typed DataSet classes under ElbeNor.Factory.Data carry typed row factory helpers (and in places typed Add helpers) that nothing calls. This dead surface clutters the data layer and makes it harder to see what is really used. Trim it so the typed tables expose only members that are actually used.

In this file, PayableTasksDataTable and ProjectHourBankChildProjectsDataTable each have a public NewXxxRow method. It only casts the result of NewRow() to the typed row. Row creation itself goes through the protected NewRowFromBuilder override, which builds the typed row. So a generic NewRow() call, and anything the DataAdapter fills, still yields PayableTasksRow or ProjectHourBankChildProjectsRow objects. The typed helpers are convenience wrappers, and the project probably never calls them. I delete just those wrappers and keep NewRowFromBuilder, the column setup and everything else. The same cleanup applies to the other dataset files: Email, Member, TaskTail and friends. In ProposalFixedCostItem and BacklogItemHours, it also covers the row-object Add overloads. Any typed Add overload that takes column values and builds its row through NewRow() stays.

The risk is a caller I have missed, possibly in another assembly or in reflection-driven code. I'll search the solution for each removed name before removing it. A full build then catches any direct use. Regenerating from the .xsd files would bring the helpers back, so that point still needs a look. A test should check that a fill into these tables still produces the typed row classes. It should also check that NewRow() on each table returns the typed row.